The SM16380SK brightness efficiency comes out too low when the data rate does not divide evenly by the clock divider. At a divider of 3, the fractional part of the rate is lost before the rest of the calculation. The value should keep that fraction so the reported capability is accurate.

Right now the brightness-efficiency line for the SM16380SK computes actualDataRate / gclkdiv as integer division. It truncates before the float math, so 20 / 3 becomes 6 and 256 / 3 becomes 85. The existing comment even documents this. When the divider is 3, the result is a little low. The test case would give 0.33423 where it should be 0.33554. The fix is to cast actualDataRate to float before dividing, so the quotient keeps its fraction. The rest of the formula stays the same: the scan count, refNumPerVs, 8, _dclkUnitCycle, and the field period in ms times 10^6. The comment needs to change to describe the new behaviour. Any exception still makes the method return 0.

The test builds an SM16380SK card and writes (2<<5)|2 into the Red field of chip register group 0x05. That value is probably meant to give a divider of 3. The test runs UpdateCapability at 60 Hz and checks that BrightEfficiency equals 0.33554 to four decimals. This pins the fractional behaviour and rules out the truncated value.